The lock object that guards the parallel pending count and the called-back flag in the callback frame classes has a name that reads like a misspelled or mangled field, `l_nParallelIndex`. It sits right next to `_nParallelIndex`, so it is easy to confuse the lock with the counter it protects. That makes the synchronization harder to review. It is also part of the protected surface that subclasses see. I want the lock to have a clear name that matches the class's underscore field convention and plainly marks it as a lock. Locking behavior must not change at all.

Today the frame keeps a protected `l_nParallelIndex` object, created once per instance. Every method that reads or changes `_nParallelIndex` or `_bCalledBack` locks on it: `BeginParallel`, `EndParallel`, both `ToParallel` overloads and the `DoCallback` variants in the generic and non-generic frames. The doc comment already describes it as the lock guarding the pending count and the called-back flag. The name does not say that. Its `l_n` prefix looks like a typo of the counter's name, and the Hungarian `n` suggests an integer when it is really a plain object. When I read through the lock sites, I keep having to check which of the two identifiers a line is using.

I plan to rename the field to `_parallelIndexLock` and update every `lock` statement that uses it. I am keeping the same single instance field, initialized the same way. I am not switching to locking on `this` or to some other mechanism. The point is to keep the exact locking semantics, with one protected monitor per frame, so nothing in the concurrency behavior can shift. I am also leaving the other fields' prefixes (`_n`, `_b`) as they are, because restyling them would widen the change for no gain here.

The field is protected, so any subclass outside this file that locks on `l_nParallelIndex` will stop compiling. I still need to search the whole project for other references before treating this as purely local. A missed reference is a build error, not a silent behavior change, so it cannot turn into a quiet race. Existing tests of parallel completion should pass unchanged. The ones worth keeping are these: a frame fires its callback exactly once after all parallel branches complete, and later `DoCallback` calls are ignored once `_bCalledBack` is set.